The hand load-cell test step in the TC components still uses the old test-status names (a "no news" waiting state and a "success" state). It also pulls its node container and chart support from component namespaces that are being retired. The other TC steps are moving to one shared status vocabulary and one node container, and this step has to follow so the project builds against that single set of types. The step's behaviour must not change. It waits while the operator presses the load cell, passes when the reading reaches the threshold, and fails with the stored description otherwise.

Today the step works like this. It sets `_testStatus` to `TestStatus.NoNews`, takes a first load-cell reading, and starts `MonitorLoadCell` on a pool thread without awaiting it. It then runs a chart loop that continues while the status is still `NoNews`. `MonitorLoadCell` keeps polling `LoadCellValue()`, sleeping 100 ms between reads, while the voltage is below `_thresholdVoltage` and the status is still `NoNews`. If the last reading is at or above the threshold, it sets `Success`. After the dialog loop, any status other than `Success` throws `StepFailedException` with `_failureDescription`. The field `TCLocalController` is declared with the fully qualified type `Components.NodeContainer`.

The need comes from the shared status type and the node container being consolidated. The sibling steps show the direction. `NoTest` becomes `NotRun`, `StepPass` becomes `Passed`, and `Continue` becomes `InProgress`. This step's `NoNews` and `Success` map onto `InProgress` and `Passed`. The `Components` and `GenericComponents.C1Controls` usings, and the qualified `Components.NodeContainer`, have to go so that the unqualified `NodeContainer` resolves to the consolidated type.

I'm renaming to the shared names rather than adding an alias or keeping a local enum. Those other approaches would preserve two vocabularies and leave the retired namespaces referenced. The important part is that every use of the waiting value changes together. The initial assignment, the chart loop condition, and the `MonitorLoadCell` loop condition form a handshake between two threads. If one of them still tested the old value, the poller would exit immediately or the chart loop would never run. The same holds for the pass value: the setter in `MonitorLoadCell` and the check after the dialog must agree, or every run would fail. I'm updating the comments that name these states too, so they don't mislead.

There are edge cases to check. The `chart.IsClosed` branch inside the loop presumably moves the status out of the waiting state to stop the poller. I need to confirm it uses a member that exists in the consolidated enum and is neither `InProgress` nor `Passed`, so a cancelled chart still fails. I also need to check that removing `GenericComponents.C1Controls` doesn't leave the chart type unresolved, and that `NodeContainer` resolves unambiguously through the remaining usings. That may mean adding the consolidated namespace, as the sibling steps do with `Lib`. The `>=` threshold comparison and the 100 ms poll stay as they are.

A test should check four things. The status is in progress before polling starts. It becomes passed only when a reading reaches the threshold, including a reading exactly equal to it. Closing the chart early raises `StepFailedException` with the stored description. In simulation, nothing is read. A clean build with the old namespaces gone is the first check.